The hotkey test only checks that registration fails, with a main hotkey id of 0, and then calls OnHotkey by hand. Real key presses on the display are never tested. I want a test showing that F4 toggles the scanner and Ctrl+F1 hides and then restores the main window when the keys are actually pressed.

The current test, HotkeysFailToRegisterButCtrlF1StillHidesAndRestores, asserts that hotkeyMainId is 0. That is the "registration failed" case the Hotkey class comment describes for systems without user32. The test then calls form.OnHotkey twice with that id to toggle visibility. This proves nothing about the real path, where a key is pressed, WM_HOTKEY arrives, the filter runs and OnHotkey fires. The class comment also claims registration returns 0 on Mono. I am dropping that claim, because the hotkeys are now expected to register, and the test should rely on real registration instead.

I plan to send real keystrokes with xdotool. After each keystroke, the test pumps messages through TestData.Pump in 20 ms steps until the expected state appears or 5000 ms pass. Delivery is asynchronous, so a single check right after the key is sent would be flaky. The test should pin down four transitions in order: F4 shows frmScanner.Instance, F4 hides it again, ctrl+F1 hides the form, and ctrl+F1 shows it again. This probably needs xdotool and a display in the test environment, which I still need to check.